The ad-response parsing code casts every entry it reads from the items and stats lists to JSONObject, even though the entries already have that type. The casts add noise and analyzer warnings. This is part of a wider cleanup of redundant casts across the project. Parsing behaviour must stay exactly the same.

The parser loops over items.list and stats.list by index and casts each element with (JSONObject) before reading KEY_TYPE, KEY_URL and the other fields. The cast probably dates from when the list held a looser type. I expect the list's element type is already JSONObject now, so the cast is an identity conversion. It cannot fail and does nothing at runtime. I'll check that declaration first, because the plain assignment only compiles if it holds. I'm dropping the cast rather than switching to var or a foreach. That keeps the edit minimal and leaves the index-based loops, the last-one-wins handling and the existing exception behaviour untouched.

Edge cases don't change. A null element passes through a reference cast unchanged, so a missing field still throws where it did before. The same cleanup goes into the other files: redundant `as GameObject` after Instantiate, casts onto myStats, and the array cast around Enum.GetValues. A test should confirm that a sample response with several items of the same type, plus a stats array, still produces the same text, sound and statData entries.